When several form-field overlays are placed on a PDF, each written field gets the same name "Field". The written field's height also comes from the font size, not from the box the user drew. Each field should carry its own value and should fill its drawn area.

FormFieldOverlayObject turns its normalized bounds into PDF coordinates for x, y and width. It then calls NewFormField with the fixed name "Field" and passes the font size (Font?.Size, or 10) as the height to SetFormFieldBounds. In PDF forms, fields with the same fully qualified name are probably treated as one field that shares one value. So two text overlays would likely show the same text, or one would overwrite the other. And a box drawn taller than the font collapses to a thin strip.

I'll keep a static counter on the class and add an interlocked increment to the name, so every field written in this process gets a unique name. This is simpler than threading an index through callers, which would need a look at whoever invokes this method. Height will come from NormalizedBounds.Height * pdfH, the same way width does. A test should write two fields and check that they have different names and keep separate values. It should also check that a field's height matches the drawn box.